On the single-client/client-group prompt there is no check of what the operator types: only 1 (single client) or 2 (client group) is valid, and any other entry, a blank included, must be flagged as invalid. Once "Invalid Data" is on the menu line, typing a new entry should clear it and bring back the normal menu text.

At the moment this form has no step that validates the single-character entry in mskSingleGroup before choice is used. I'll add Move_Text_Data. It clears invalidData, trims the text, and stores the value in choice only when it is exactly "1" or "2". Everything else sets invalidData to 1, and that covers blanks, letters and other digits. I'm comparing strings rather than calling ushort.Parse on whatever was typed, because that way junk can't throw, and 0 or 3 can't get through. Showing "Invalid Data" and moving focus is left to the caller, probably the existing flow that checks invalidData. That needs a look.

I'm adding Text_Changed so that typing puts lblMenuLine back to heldMenuLine. It should only do that while loading and showingError are both 0, otherwise the Load reset or the error redraw would wipe out the message straight away. The handler still has to be wired to the control's TextChanged. Tests should cover "1", "2", blank, "3" and a letter, and confirm the menu line is left alone while loading or while the error is showing.